The test where Mothra, as the last of her side, brings the fallen Squires back is unreliable whenever the Ultimates option is on. Once her allies die she can take her final flight, and that flight can end her another way, so the revive path the test is meant to cover never runs. The test should check the revive in isolation and leave the option as it found it.

The test kills the two Squires and gives the Behemoth's health to Mothra through KaijuOps.Share. It then waits up to 30 seconds for two live Squires to appear and checks that the old bodies are cleared away. With Plugin.Ultimates enabled, Mothra can go into her final flight, which ends her some other way before the revive happens. This is more likely now that the sky-hold code in other files sets skyHeld before it starts SkyHeldOn, so the hold's first step finds something held and the flight actually goes ahead. The test is about the revive, not the ultimate, so I switch Plugin.Ultimates off for its body. I do not bend the revive or flight logic to fit the test.

The option is a shared config value, and other tests in the run read it. So I save the current value, set it to false, and put the saved value back in a finally block, so a failed assertion cannot leak the setting into later tests. The assertions themselves stay the same: two living Squires within the time limit, and the original Squire references null after a short extra run. The final flight's own way of ending her probably deserves its own test with Ultimates on.